When core image metadata is imported from a CSV file, the fallback values (default start MD, length, core set, wellbore name, core name, diameter and core type) are fetched from the defaults object again for every row the loop processes. For large CSV files this is wasted work, and it also means the defaults could in principle differ between rows if the defaults object changes during the import. The defaults should be resolved once per import and applied the same way to every row, with the resulting metadata unchanged.

Right now the handler reads each line of the CSV after the header, skips rows whose file name is not a key in Mapping, and builds an ImageMetaData for the rest. Each call to Number or Text gets its fallback argument from a call like defaults.GetDefaultStartMd() or defaults.GetDefaultCoreTypeText() on csvDto.DefaultsDto. C# evaluates arguments eagerly, so all seven getters run for every matched row, whether or not the CSV column holds a value. I have not checked what these getters do. If they parse text or do any real work, the cost grows with the row count. It also ties per-row results to whatever state the defaults object has at that moment.

The fix is to read each default once, next to the existing separators and defaults locals, before the foreach. Then I pass those locals into Number and Text. I'm keeping the call sites as they are, not changing Number and Text to take lazy delegates. Delegates would only skip work when a column is present, which adds complexity, whereas hoisting removes the repeated work completely. EndMD still falls back to startMd + length per row, because it depends on row values, so it stays inside the loop. The one change in behaviour: the getters now run once even if the file has no matching rows, and they run before any line is read. If a getter can throw on bad defaults, it will now throw earlier. I should check that these getters have no side effects and do not depend on per-row state. I expect they only read the DTO.

A test should import a CSV with several rows, some with empty or missing columns, and confirm that each ImageMetaData gets the same default values as before. That includes EndMD computed from startMd plus length. Ideally the test also uses a counting stub for the defaults to show that each getter is called once per import, not once per row.